Several control names in the main form are misspelled, such as setTsetButton, getIDFormCloud, regTpye, usartHeatTime, autoReflash and CCIDLable. The tests look controls up by these names. Correct the spellings everywhere so the names read properly and the UI tests still find the controls.

The designer declares controls with typo'd field names. setTsetButton is the test-page radio button, and its CheckedChanged handler brings setPanelTest to the front. getIDFormCloud is the cloud-ID group box. There are also updataCombobox, regTpye, usartHeatTime1–4, autoReflash and CCIDLable. The tests fetch controls by string name through app.Get, for example "setTsetButton" and "getIDFormCloud". Renaming only the fields would leave those lookups failing at runtime rather than at compile time. So I rename in the designer declarations, in Controls.Add and EndInit/ResumeLayout, in the event handler and its body, and in every test string together.

In this test file, both tests select the test page with "setTestButton". The second one also fetches the "getIDFromCloud" group box. The event wiring for setTestButton_CheckedChanged probably lives in the designer and still needs a look so the handler name matches. A .resx entry keyed on the old names may also need updating. The existing tests should pin this down: they can pass only when the lookups resolve to the renamed controls.